Stock screens need a way to let the user pick a date range (start and end date) in a popup dialog. Right now there is no such dialog available through the dialog service, so those screens cannot ask for a time period when filtering.

The Product.Main module's registration method already wires up a series of dialogs through containerRegistry.RegisterDialog, pairing each view with its view model under a string name such as "AddPackType" or "SelectAddType". The comment there says Stock screens have no module of their own, so anything in Product.Stock that should open through the dialog service must be registered here. A new view, SelectDateTimeView in Product.Stock.Views.Bullet, hands its Start and End dates as yyyy-MM-dd strings to the view model's ConfireCommand. Without registration, opening it by name fails.

I add one RegisterDialog line next to the others, using SelectDateTimeViewModel and the name "SelectDateTimeView". Callers will have to pass that same string, so it has to match exactly. The view model and XAML still need a look. A test should show that the dialog resolves by this name and returns the chosen dates.